The sales report test checks that a period's invoices are listed and that the monthly report draws its chart. It never checks that pressing Esc while a report is running cancels it. A cancelled report should say "Task cancelled!" and leave the results grid empty, with no data from the report just shown. This needs a regression test so the behaviour cannot quietly break.

Right now the test runs two reports on the reports form. First it runs "VENTAS POR FACTURA" for March 2024. Then it runs the monthly one and asserts the chart has a single "2024" series with 30.0 at the third point, and that no message starts with "error". Cancellation is never exercised. I want to extend this test rather than add a new one, because the form, its data and the reports already loaded are all set up here. Straight after the chart checks I click Button4 to start a run, send Escape to the form, wait with Terminar, and then assert two things: "Task cancelled!" is among Mensajes, and DataGridView1's DataSource is null. I rename the test to say it covers Esc as well.

The grid check is the risky part. The form only clears the grid and chart when a different report is chosen, and picking the same report again keeps the result already shown. So if the cancelled run kept a bound grid from an earlier run, this test would catch it. In the same area I reset subdetalle each time a report is chosen, unless threat_in_iuse is set. That way one report's drill-down cannot carry over into a report that has no definition row, such as LISTADOS or the fixed reports, whose rows hold other columns.